When the same admin semaphore instance has SeizeWithName called with a different name than before, it still seizes the semaphore it got for the first name. The wrong lock gets taken. Each call should seize the semaphore for the name it is given, while still reusing the database connection.

Right now SeizeWithName fetches the semaphore only when adminSemaphore is null. After that, it calls Seize on the cached object no matter what strName holds. A second call with a different name therefore seizes the first name's semaphore, and the caller believes it holds a lock it does not. The database connection is cached the same way. That part is fine, because it does not depend on the name, and a database passed to the constructor must still be used rather than a newly opened one. So I'll remember the name the cached semaphore belongs to, and call GetSemaphore again when it is missing or the name differs. The connection stays cached and is reused.

Edge cases: the same name seized repeatedly should keep reusing the cached object. I'm unsure whether a still-seized semaphore for the old name needs releasing or disposing before it is replaced. The seized flag and the release/dispose code probably need a look for that.

A test should seize name A, then name B, and check that GetSemaphore is called for B and that B is the one seized. Seizing A twice should call GetSemaphore only once.